The monitor's generated client for the DP service still borrows its PAC-type and device-scan types from the server's own assemblies. As a result, the client only builds, and only runs, when those server-side libraries come along with it. I want the client to describe those contracts itself, so that QueryPACType and ScanConnectedDevices keep working against the running service and the monitor no longer depends on the server's internal constants or contract assembly for them.

Right now the proxy class in Pritatro.Common.ProxyMonitor.DPServiceReference forwards QueryPACType and ScanConnectedDevices straight to base.Channel. Their signatures, though, are written against types from outside that namespace. One is PACType from Pritatro.CommonCPS.Server.CommonDBConstants. The others are DeviceInfo and ConnectionType from Pritatro.Common.GuiWcfContract. That ties the client to a server-side constants assembly just to name a return type.

I could keep the shared types and keep shipping those assemblies, but that is the coupling I am trying to remove. What I am doing instead is giving the service-reference namespace its own data contracts for these types and pointing both the synchronous and Task-returning variants at them. The forwarding bodies stay as they are.

For DeviceInfo, the local class has to use the same data contract name and namespace as the server's contract. It also declares the ExtendedDeviceInfo, Astro, PBB, PCR and Tetra subclasses as known types, so the derived instances the server returns can still be deserialized. Its members travel through ExtensionData rather than being declared. The enums declare only their default member, because nothing in the project names the other values.

Changing the return types ripples out. The channel interface the proxy calls through has to use the same local types, or the forwarding calls will not compile. Every caller of ScanConnectedDevices or QueryPACType also has to be checked. Any caller that reads DeviceInfo fields or compares against PACType values by name will break, and those places need a look.

The monitor window still imports Pritatro.Common.GuiWcfContract for JobData and similar types, so that reference does not go away entirely. The edge case that worries me is an enum value the server sends that is not declared locally. That needs verifying against real responses.

A test should pin down a few things with the local types. A serialized server DeviceInfo subclass must round-trip through the local DeviceInfo. Its extension data must be preserved. QueryPACType must deserialize the values the service actually returns.